The daily task panel's code is hard to read. The loop that builds the task list names its element after inventory items, so it reads as if it were copied from the inventory panel. The finish, claim-check and refresh calls also wrap the selected task's index in narrowing casts that seem unnecessary. The same cleanup is happening in other panels. I want this panel's names to say what they hold, and the index passed without clutter. Nothing the player sees should change: clicking a task line, enabling the claim button, finishing a task and refreshing it must all behave as they do now.

The code that fills the task list loops over m_lstTaskItems. It reuses or creates a grid child for each entry, assigns it to itemGO, and calls SetupItem. For newly created children it attaches an EventDelegate bound to "OnItemLineClick", with the entry as its parameter. The local variable is called invItem, but it is a UIHudTaskDataItem, so the name points readers at inventory code that has nothing to do with this panel. I will rename it to taskItem. The string "OnItemLineClick" stays as it is, because NGUI finds the handler by that name through reflection.

The other three spots are the calls to _currentPlayer.FinishDailyTask, IsDailyTaskReadyToFinish and RefreshDailyTask. Each one currently passes (ushort)lastSelectItem.idx. I want to drop the cast, but only where that leaves the meaning unchanged. Before I do, I need to check the declared type of idx and the parameter types of those three player methods. If idx is probably already ushort, the cast is pure noise. If idx is wider and the methods take that wider type, removing the cast would stop any truncation, and that is a behaviour change, not a cleanup. If an overload exists for both types, the call could also bind to a different method. If the types do not line up, the right fix is to make idx's type match, not to keep casting at every call site.

The other panels in this sweep get the same treatment: vague locals like IncDelegate, aa and priceServer are renamed, and redundant casts are dropped. Keeping the vocabulary consistent makes these near-identical list panels easier to compare. A check afterwards should confirm three things. Clicking a task line still calls OnItemLineClick with the right item. The claim button's enabled state still follows IsDailyTaskReadyToFinish for the selected task. Finish and refresh still send the same index value as before, including the highest index in the list.